The relief-pilot check in TripService no longer builds against the current relief lookup and leg model. It should compile again and behave as before: drop relief seats beyond what the block needs, and record the block minutes as the leg's OFP planned block figure.

Right now the check calls ReliefOfAsync with a track: false argument and expects tuples named Relief and Crew. The lookup probably now takes no tracking argument and returns items exposing Row and Pilot. Sibling code is going through similar renames: ServiceKind becomes LegServiceKind, BookAsync becomes SettleAsync, and _landingHooks becomes _cabins.

I will project the lookup's result into (Relief: Row, Crew: Pilot) tuples. That way the seat-cutting loop and later uses keep their names, which is less churn than renaming every use to Row and Pilot. Dropping track: false means the rows may now come back tracked. I still need to check what ReliefOfAsync does, and whether removing seats relies on that.

The guarded ExecuteUpdateAsync should write OfpPlannedBlockMinutes rather than BlockMinutes, so the figure lands in the planned-block field. It stays limited to this leg's id while its status is 0.

A test should pin down these cases:
- With needed 1, seat 2 is dropped.
- With needed 0 or less, every seat numbered 1 or above goes.
- A status-0 leg gets OfpPlannedBlockMinutes set.
- A leg in any other status is left untouched.
- The NeedsRelief error quotes the night figure and the seat.